When a service call saves entities, the connected clients of the open sessions never learn what was added, changed or deleted, so their views go stale. After each save, the clients should be told which entities changed, grouped by tenant.

The change-tracking container already collects every saved change as an EntityChangeLogEntry in SavedChanges, in save order. Nothing turns that list into something the session manager can send to clients. I want the container interface to produce the list of change logs itself, one per tenant, numbered by an event id the caller passes in. Keeping this on the container means the code that groups and orders the changes sits next to the saved list. Otherwise every caller of the session manager would rebuild the grouping. The entry itself becomes the event data, so it needs a list position to keep the order stable across tenants.

The tracker gets the log factory lazily, probably to avoid a construction cycle. ISessionManagerDatabaseBase needs an EntitiesChanged method, and a failure to reach one client must not fail the save. A test should check that add, update and delete each reach the session callback with the right name, id and state.